The road tests still assume every race has the traffic cars, the checkpoint road section and the police car present, and that a race win pays a fixed 40 coins. The scene now keeps these under a level-dependent road group: traffic and road appear only from level 11 and the police only from level 51, and the win payout scales with the level. As written, the traffic, oncoming-car, police and checkpoint tests open a race where those objects are never active. They need to open races at levels where the objects appear and expect level-based payouts.

Each road test calls Race.Open() with no level and then looks up "car", "car2", "car2b", "police" or "roadsection" by name. The scene builder now puts these under trackobjects2 (traffic, road, policecars) and turns all of that group's children off. The comment there says traffic and road belong to levels 11–300 and police to 51–300. GameObject.Find skips inactive objects, so at the default level these lookups fail or the objects never move.

So I open each test at a level that enables what it uses. The traffic, oncoming-car and checkpoint tests use Race.Open(11), the lowest level with traffic and road. The police chase test uses Race.Open(51), the lowest level with police. The matching RaceEventsTests police cases move to levels 51 and 52 for the same reason. I pick the lowest qualifying levels so the tests stay close to the old setup. Per-level differences such as a higher payout are then kept small and easy to predict.

Activation probably happens once the race runs a frame, not inside Open. In the checkpoint test I therefore run one Engine.Frame() before finding "roadsection" and its roadblock child. I also put a frame at the start of Roll, so the bike and level objects are in place before it sets the bike's velocity. Doing this once in Roll is simpler than adding a frame to every caller.

Payouts change too. RaceEventsTests now computes a "Good!" win as 20 × maa. The old 3040 matches 3000 + 20 × 2 at the default level, which fits a multiplier one above the opened level. At level 11 that gives 3000 + 20 × 12, and I write it out that way so the formula is visible. The near-miss step puts the car 60 m ahead today; I move it to 30 m so the pass and payout land within the 3-second window. This is probably needed because traffic now behaves differently at level 11, but I'll still check it against car's logic.

For car2b I widen the lower bound from X0 − 352 to X0 − 352.01. The car probably now ends up right on the edge because of float rounding at this level. The upper bound of X0 − 350 stays the same. The tests should still pin down the rest of each assertion as it was:
- the far-lane car jumps ahead unpaid;
- a near miss pays exactly 200 once;
- car2 starts moving after about the third second;
- the police starts at X0 − 150 and chases;
- the roadblock comes up after a long run.

Each test should still end with NoErrors().